Two tests duplicate the same boilerplate to simulate a device that writes decimals with a comma. One checks that a saved route keeps its distance and reward after a relaunch; the other checks that missions, fixes and runways read as shipped. Each saves CurrentCulture, switches it to de-DE, and restores it in a finally block. I want one shared way to run a test body under that culture, so new locale tests stay short and always restore the culture.

Today each comma-decimal test saves CultureInfo.CurrentCulture, sets it to a new de-DE culture, runs its steps inside try, and restores the saved culture in finally. The code is identical in both places, and each file imports System.Globalization only for this. If a future test forgets the finally, a failure would probably leave de-DE set for later tests and make them fail in confusing ways.

I plan to put a protected static helper on the shared test base class. It already holds AssertNoErrors, so both test classes can reach it. The helper takes an Action and keeps the same save, switch and restore-in-finally logic. Each test then passes its body as a lambda and drops its Globalization import. The assertions, including "32.327,27" and "00h23m", stay as they are. The helper only changes CurrentCulture, as the tests did before, and does not touch CurrentUICulture. Restoring the culture must still happen when an assertion inside the lambda throws.